In the block that normalizes scan regions to start at the longitude `la` and builds the resulting `ZPolygon`, the temporary list is named `m_regs2`. That reads like a second member field beside `m_regs`. It should get a local name that says what it holds, so the normalization step is easier to follow, with behavior left unchanged.

The block loops over `m_regs` and keeps each region's width `ssr - ssl`. It shifts `Left` by whole multiples of 360 so that it is not below `la` and lies less than 360 above it, then stores a new `ScanRegion` with the same `Bottom` and `Top`. Afterwards it sorts by `Left` and adds each region to a new `ZPolygon` in that order. The temporary list is called `m_regs2`. The `m_` prefix suggests a field, and the `2` says nothing about what the list holds, which is regions wrapped into a window starting at `la`. I'm renaming it to `shifted`, which says it is the shifted copy, so a reader doesn't go looking for a second field.

This is a pure rename inside one scoped block. The shift formula, the sort comparator and the order of `AddRegion` calls all stay the same, so output must not change. Because the variable is local to the braces, no other code can refer to it, and nothing else needs editing. Any existing test of this polygon construction, including regions that wrap across the 360 boundary, should still pass untouched.